The method that loads the samplerate settings from an audio profile uses confusing local variable names. The loop variable is called a bitrate, and the numbered names sSamplerate and sSamplerate2 hide which one is the list of allowed values and which one is the user's chosen index. The names should say what each value holds, so the code is easier to read and maintain, and its behavior should not change.

Right now the code reads the vSampletrate/@vlValues attribute into sSamplerate. It splits that string with a regex into items for comboSamplerate and adds each item through a variable named sBitrate2. That name looks copied from the bitrate handling and is wrong here. The code then reads vSampletrate/@lUserChoice into sSamplerate2, converts it with Convert.ToInt32 into nSamplerate2, and uses that as the selected index. The naming is the problem: a reader can't tell the range string from the user choice, and the bitrate name suggests a bug where there isn't one.

I'll name the range string sSamplerateRange and the loop item sSamplerateItem. I'll drop the "2" suffixes so the user-choice string and int become sSamplerate and nSamplerate. Reusing sSamplerate for a different value only works if the range variable is renamed first in the same scope, and both renames happen together, so that holds. The XPath strings, the regex, and the order in which SelectedIndex is set all stay the same. Nothing else needs changing, and no new test is needed beyond checking that a loaded profile still fills the combo and selects the stored index.